The level info script and the process display have some clumsy code: scene loads spell out the full namespace every time, an empty if block wraps a colour parse, and a text append assigns to itself twice. Tidy these so they read clearly without changing behaviour.

In `LvlInfo`, the F2 handler and `loadLevelForReal` both call `UnityEngine.SceneManagement.SceneManager.LoadScene` in full. The colour helper wraps `ColorUtility.TryParseHtmlString(getHex(type), out col)` in an if whose body is empty, so the boolean result is never used and only `col` matters. I'll call it as a plain statement, which keeps the same behaviour when parsing fails, and use the short `SceneManager` name for both loads. For that to compile, the file needs a `using UnityEngine.SceneManagement` directive. I still need to check that it is there and add it if not.

In `ProcessDisplay`, `text.text = text.text += (...)` appends and then assigns the result back to the same property. A plain `+=` gives the same text. A check should confirm that F2 still loads "Combine", that `loadLevelForReal` still loads scene 0, and that the display lines are unchanged.